When the embedded browser host fails while starting up or running, the process just ends with no message, which leaves users and support with nothing to go on. Any exception that reaches the top level should be shown to the user before the process exits.

Right now Main wraps EnableVisualStyles and the Application.Run of CEFBrowserHostFrm in a bare catch with an empty body. A missing CEF assembly, a constructor failure or an unhandled error on the UI thread ends the process silently, and the comment above the try says as much. The minimal fix is to catch Exception and show its message in a MessageBox before Main returns. The prefix "Embedded browser exception in Main: " matches the handlers I am adding elsewhere, such as OnContextMenuCommand and PDF_Print. That keeps the reports consistent, and tests can match on the prefix. I am not rethrowing or logging, because the host has no log.

The command-line branch is odd: it uses a non-short-circuit & and both arms run the same form. I am leaving it alone, since the comment already says it does not change startup. The header comment needs updating. A test should check that a startup failure produces a dialog starting with that prefix.